The shop's ad-reward handlers pass bare item ids, 1 for coins and 6 for gems, to ADReward. Other code also compares item ids against these same raw numbers. The shop should refer to coin and gem rewards through the project's shared named ids, so its meaning is clear and stays consistent with the rest of the code.

In shopContor, OnCoinADClicked and OnGemADClicked each call ADManager.Instance.advertisement with a callback that runs ADReward. The coin callback passes the literal 1 with adCoins, and the gem callback passes the literal 6 with adGems. The literal 1 also appears in the turnplate banner, the main-scene combo display, the turnplate center icon and the collection sell reward, and 6 appears in the banner and the combo display. If the id meanings ever drift between those places, a reward could be granted as the wrong item.

I'll use (int)EItemSpVaule.Coin1 for coins and RewardMulti.GemId for gems, the same way those other places refer to them. That way every call site reads from one source, and I avoid a new local constant in this class. The cast on the coin value is needed because ADReward takes an int. Behaviour should not change, on the assumption that Coin1 is 1 and GemId is 6. I still need to check that those two definitions really hold those values. A test should confirm that the coin ad grants adCoins coins and the gem ad grants adGems gems.